Many `GetHashCode` overrides repeat the FNV offset basis and prime as bare literals, written in different forms from file to file. The values should have one shared, named definition so the hashing is readable and consistent. Every existing hash value must stay exactly the same.

Here `GetHashCode` seeds with `-2128831035 * 16777619` inside `unchecked`, then multiplies by `16777619` after XORing `Param2`, `Code` and `Result`. It ends by XORing `Param1` with no final multiply. Other classes spell the same basis differently: `-2128831035`, `(int)2166136261` or `unchecked((int)2166136261u)`. They also differ in shape, some multiply before XOR and some after. I want one named `Init` and one named `Prime` on a shared `FNV1Hash` holder, substituted everywhere. Rewriting all of these into a single helper method would be cleaner, but it would change the math in files that start from the bare basis instead of the basis times the prime.

Both values need to be `const int`. `Init` must be the signed form of 2166136261, so every file gets the same bits. As constants, expressions like `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` still fold at compile time. Field order and the trailing `Param1` XOR stay as they are, and so does the `unchecked` block. The other classes need the same swap. A test should pin the hash for fixed field values against the old literal computation.